Shrinking a matrix with Resize fails or misbehaves, because the old contents are always copied whole into the new, smaller storage. Resize should work in both directions: keep whatever part of the old top-left block fits, and fill any new cells with the given value.

Right now Resize builds a new Matrix of the requested size filled with v. It then takes a SubMatrix of it spanning 0..Rows-1 and 0..Columns-1, the old dimensions, and injects the whole of this into that block. Growing works. But if either new dimension is smaller than the old one, the requested submatrix runs past the new matrix's bounds. The root cause is that the copy region is sized from the old shape only. It should be the overlap of the old and new shapes.

I'll compute keepRows and keepCols as the minimum of the new and old sizes. I'll take a submatrix of that size on both sides and inject source into target, so the two blocks match in shape. The existing guard against empty copies becomes a check that both keep values are positive. That also covers resizing to zero rows or columns. Reassigning data and md stays as it is. A test should shrink a matrix and check the surviving top-left values, and cover mixed cases where one dimension grows and the other shrinks.